The web API request classes for user search, password change, contact avatar and picture download sit in a separate namespace, and their classes and getters have unclear, unreadable names. Callers and tests are hard to read and maintain. These classes should have descriptive names and live with the other web API client types.

Today this contact-list control imports the separate namespace just to reach the search request class. Its AddContactSubControl.searchContacts_Result handler takes that class as its parameter and reads ResCode from it. The same unclear names reach the web API interface's searchContacts callback, and tests call getters whose names say nothing. The clean fix is to give each class a descriptive name in SipPhone.CommApp.WebApiClient, with WebApiDataSearch for the search request. Aliasing the old names with using directives would keep the noise in every caller, so I'm not doing that.

Each class passes itself as the type argument to WebApiDataBaseString<T>, so every rename has to update that argument too. Once the old namespace import goes, I still need to check that this file resolves WebApiDataSearch through an existing import of SipPhone.CommApp.WebApiClient. The handler's signature must match the interface's Action<WebApiDataSearch>. The other callers and the tests need the same updates. The tests should pin contact add, list and delete, and show that a password change with the wrong old password is refused while one with the right old password works.